The translation row groups in the Pro UI translations still carry names tied to internal review rounds, such as R7ReviewRows and R8CatalogRows. Those names say nothing about which screen each group covers. Rename them after the UI area they translate so contributors can find the right group when adding strings.

Merge in ProUiTranslations builds one string by joining every row group with newlines. It then splits that string on newlines, dropping empty entries and trimming each one, and processes each line into the translations dictionary. Most groups are already named for what they cover, such as DetailRows and ValidationRows. Five are named after review rounds: R7ReviewRows, R8CatalogRows, R8EncodingRows, EditorR8Rows and WorkspaceR8Rows. I am renaming them to MainWindowRows, CatalogRows, EncodingRows, EditorRows and WorkspaceRows.

This is a pure rename. Order and contents stay the same, so the merge result should not change. The group declarations sit in other parts of this partial class and need the same rename. I also need to check for other references and name clashes; EncodingRows must not collide with EncodingValidationRows. A test should confirm that the merged dictionary has the same keys and values as before the rename.